The user settings service in the REST service no longer compiles against the current shared message bus common library. The library has renamed or moved several types the service relies on: the TP connection type value, the message bus connection state enum, and the Location model. The service needs to use the library's current names so that it builds again. Its behaviour should not change: new settings still default to a TP interface, a reported TP device still switches the stored and cached settings to TP, and location save/load works as before.

The user settings service uses the connection type enum in three places. It sets it when building default settings. It also sets it twice when a TP device and router configuration are reported: once on the copy it persists through `_dataProvider.UpdateUserSettings` and once on the cached `_userSettingsModel`. In `SendUserSettings` it compares the bus state with `EMessageBusConnectionState.Connected` before waiting on the semaphore. `SaveLocation` is typed against `GALNOTO.MessageBus.Common.Models.Location`. The shared library now probably exposes `EConnectionType.TP_UART`, `MessageBusConnectionState`, and `Models.UserSettings.Location` in place of those, so none of these references resolve.

The fix is a straight rename at each use site, pointing at the library's current members. I am not adding aliases or a local shim. The enum member still means the same thing, a TP-UART interface, so the new name is accurate and a shim would only hide the mismatch. Other files are being brought in line at the same time. The settings service interface needs its `GetLocation` and `SaveLocation` signatures moved to the `UserSettings` namespace so the implementation still matches. Stale usings that point into the old namespaces have to go elsewhere too.

Two points need a closer look. First, `SaveLocation` declares a local as a bare `Location`, so I need to check which type the file's usings bind that to. It has to agree with what `_dataProvider.SaveLocation` returns and with the new signature, or there will be an ambiguity or conversion error. Second, if the data provider stores `ConnectionType` as a name string rather than a number, existing records holding "TP" might not map to `TP_UART` on load. That depends on how the library renamed the member and on the storage format, so I need to confirm it before relying on old databases.

Tests should pin down three things. Freshly created default settings carry `TP_UART`. After a TP device report, both the persisted copy and the cached model have `TP_UART`, the reported `PortName`, and the router's multicast address. `SaveLocation` round-trips a location of the new type through the data provider unchanged.